In the authorized phone number list, a recycled row can still be updated by a model it no longer shows. Each bind adds a new PropertyChanged subscription, and none is ever removed. A model change can then overwrite a row that now shows a different phone number, and subscriptions pile up over time. Each row holder should react only to the model it currently shows.

Today the bind method of AuthorizedPhoneNumberViewHolder casts the list item to AuthorizedPhoneNumberModel, returns early if the cast fails, and otherwise attaches an anonymous lambda to the model's PropertyChanged. Because the lambda is anonymous, nothing can ever detach it. The RecyclerView reuses holders, so after a holder is rebound to another row the old model still has a handler that writes into this holder's views. Each rebind adds one more, and the models also keep recycled holders alive. The code comment already admits this.

The fix is to keep the handler delegate and the bound model in fields. On every bind I first detach the handler from the previously bound model and clear it, and only then do the null-check early return. That order matters: binding a null or non-matching item must still cut the old link, not leave it in place. Then I create the handler, store the model, subscribe, and call InitValues as before. I could unsubscribe only on the view-recycled callback, but that lives in the adapter and probably would need its own wiring. Handling it inside bind is self-contained and covers every rebind. The switch on PropertyName stays the same. A test should bind a holder to model A, rebind it to model B, then raise a property change on A and check the holder's views do not change. Binding null should also leave no subscription on A.